When a user picks a language's script, region and variant by their registered names in the language settings, there is no way to turn those picks into a language tag. A `LanguageId` can only be made from a finished tag, and it exposes only the script, not the region or variant. We need to build a tag from a language code plus chosen names, or from codes the user types in. We also need to read the region and variant back out of a tag, so the chosen values can be shown again and edited.

Today `LanguageId` has a private constructor that takes the full id string. It splits the tag into `Parts` and exposes `Script`, which returns an empty string when no script is present. Nothing maps a display name such as "Han (Simplified variant)" or "Taiwan" to its subtag. Nothing finds the region or the variant parts either. I plan a public constructor that takes the code, script, region and variant, and looks each one up in the SIL `StandardSubtags` registries (`RegisteredScripts`, `RegisteredRegions`, `RegisteredVariants`). I can rely on those lists because they are the registered subtags; a hand-kept table would drift from them.

A value matches a subtag when it equals the subtag's name or code. It also matches when the subtag's name starts with the value followed by a comma, because long names are often shown shortened, so "Taiwan" stands for "Taiwan, Province of China". When nothing matches, `allowTypedCodes` decides the outcome: either the text is taken as a code the user typed, or it is dropped. Empty parts are then left out of the join, so no stray hyphens appear.

For reading back, `Region` looks only at the one or two parts after the code. It takes a part of two letters or three digits, so the region is found whether a script comes before it or not. `Variant` joins everything after the code, the script if there is one, and the region if there is one. Callers in the language dialog probably need updating to use these, and that still needs a look. A test should build "zh" with the names above plus "pinyin" and expect zh-Hans-TW-pinyin. It should check that the script, region and variant read back as Hans, TW and pinyin, and that en-001 gives the numeric region 001.